In the LocalNetwork view models, the helper that detaches handlers from a `UpdkClientProxy` is named `unscribeFromProxyEvents`, which is a misspelling. It should read "unsubscribe", matching `subscribeToProxyEvents`, so the code is easier to search and read. Behavior must stay the same.

The `ClientProxy` setter calls `unscribeFromProxyEvents(_clientProxy)` on the old proxy, then subscribes to the new value, then assigns it with `SetProperty`. The helper's name drops "sub". Its partner is `subscribeToProxyEvents`, so the pair doesn't line up. Anyone searching for "unsubscribe" won't find it. The same misspelling exists elsewhere in the module (`unscribeFromWorkplaceEvents`, plus `raiseWorplaceDisconnectEvent` and a `workpkacesController` parameter), so I'm fixing those spellings at the same time.

This is a rename only. I change the method declaration and its one call in the setter. The null check on `clientProxy` and the unsubscribe-then-subscribe order in the setter stay as they are. The method is private in spirit (no access modifier, so private by default in C#), so no outside code should depend on the old name. Still, I'll search the project for any leftover `unscribe` references. Nothing new needs a test. It is enough that the build passes and the existing behavior of swapping a proxy and detaching its handlers still works.